When the player walks off a ledge or gets bounced into the air without jumping, they can still jump in mid-air, because they are still treated as on the ground. Jumping should only be possible after landing. Horizontal movement speed also changes with the frame rate, so the game plays differently on fast and slow machines. It should feel the same at any frame rate.

Right now `grounded` probably only turns false when a jump is made and turns true again on landing. So falling off a ledge, or getting launched by a bounce, leaves the player free to jump in mid-air. In the per-frame update, after the `jumpCoolDown--` decrement, I'll clear `grounded` whenever the absolute vertical velocity on `rb` is above 1. Using a threshold rather than any nonzero value keeps tiny contact jitter from blocking normal jumps. I'm not tracking the ledge edge, since this one check covers both the ledge case and the bounce case. A test should place the player up high, let it fall for a few steps, press jump, and assert the vertical velocity is still negative.

`horizontalMove` adds `horizSpeed` to `transform.position` once per call, and it is called per frame. So the distance covered scales with the frame rate. I'll scale the step by `Time.deltaTime / Time.fixedDeltaTime`, so `horizSpeed` still means the distance per physics step and the existing tuning values keep their feel.